The check that reads a view's mPrivateFlags to see whether it was added as a scroll container looks up the view's Java class every time and never releases that class reference. Repeated calls therefore pile up JNI references. The reference should be freed after each check, with the result unchanged.

Right now the method calls JNIEnv.FindClass on the view's type and passes the result straight into GetFieldID, so the handle is never stored or released. FindClass in this binding probably returns a global reference. Global references are not freed automatically, so every call to this check leaks one. On a code path hit often, such as layout or scrolling, that can grow until the runtime's global reference table overflows. The fix is to keep the class handle in a local variable and release it with JNIEnv.DeleteGlobalRef.

I put the release in a finally block, not after the field read. GetFieldID on a missing field, or GetIntField, could throw, and the reference should still be freed when that happens. The field lookup, the zero-ID guard and the flag test against PFLAG_SCROLL_CONTAINER_ADDED stay as they are, so the boolean result does not change. I still need to confirm that FindClass here hands back a global reference rather than a cached one that must not be deleted. A test would call the check many times on a view and assert that it gives the same answer each time and that the process does not abort from reference-table exhaustion.